When an appointment is missing from Outlook, CRM activities that end before Outlook's sync window starts are still treated as deleted and get cancelled in the CRM. They are only outside the window, not deleted, so they must stay scheduled.

In the DELETED_OUTLOOK branch I parse calsafen_scheduledTill and mean to skip activities outside the synchronised range. But the bound is built from default(DateTime), which is year 1, plus SyncDaysBefore + 1 days, so no real end date is ever earlier. The skip never happens, and the activity falls through to the cancel. The log line inside that branch has never run either. It uses {1} with only one argument, so it would throw the moment the check starts working. I need to change it to {0} in the same edit.

The bound should be the start of the window Outlook loads, which is LastSyncTime minus SyncDaysBefore days. The comparison stays strict. One edge case is a LastSyncTime with seconds, as after a first start. The CRM query works to the minute, so it can list an activity ending in the same minute the window starts but 30 s earlier. That activity must not be cancelled, and a test should pin exactly that case down.